The first parameter of SendData is named distSPID, which reads like "distributor" rather than "destination", even though it is the SPID of the peer the data is sent to. Callers using named arguments or reading IntelliSense get misled. It should be called destSPID so the name says what it is.

SendData takes a uint called distSPID and passes it straight through to distributor.SendData together with chno, id, data, dataSize and mmode. This happens only when IsJoinedDistributor is true. The class also has a field called distributor, and the "dist" prefix on the parameter makes it look like something about the distributor. In fact it is the destination SPID for the packet. The mismatch is only in the name. Behaviour is fine, but the signature is confusing to read.

I am renaming the parameter to destSPID and updating its one use in the forwarded call. I am not touching the distributor field or any other API. The type and position stay the same, so positional callers are unaffected. Any caller that passes distSPID: as a named argument would stop compiling, so that still needs a search across the project. The XML doc comment does not mention the parameter, so nothing there changes. No behavioural test is needed. A successful build after the rename is enough.